Refreshing the upgrade list throws when it reaches a skill item that no single building unlocks, so the panel breaks. Unlocked upgrades should also show a current amount, one percent of the building's brains per second, not an outdated figure.

Right now the refresh turns the cost-effective flag off. It then looks up upgradeProto.unlockByBuild1 in the "BuildingProto" table straight away. The existing comment admits that skill items reaching that lookup throw, because their key is not in the table. For those items there is no building, so there is no price or amount to refresh. An early return after a ContainsKey check fits better than catching the exception or filtering items further up, and the flag has already been cleared by then.

The unlocked branch recomputes price with the formula that must stay equal to InitEquip and OnBuyMax. It does not set amount, so the shown value probably goes stale while the building's output grows. I will set amount to GetBpsByBuildings(bProto.key) * 0.01, and I still need to check that this matches what InitEquip shows. A test should refresh a skill item and expect no exception. It should also check that an unlocked upgrade's amount follows the building's current output.